The game manager has accumulated small bits of noise that make it harder to read and review. There are multiplications by one, a cast that appears unneeded around the missions manager's enabled check, and temporaries that exist only to be returned. These should be tidied away so the code reads plainly, with gameplay, scoring and distance behaving exactly as they do now.

Several spots in GameManager carry no meaning. In the update path, DistanceTravelled grows by Time.deltaTime times 1. UpdateScoreCount checks enabled on Mgr_Missions.Instance through an explicit cast to Behaviour. The combined score method and FloatToIntByTen each store the result in a local Ret only to return it at once. I want to drop all of this while leaving the arithmetic untouched: the score stays Score_Local plus (Coins_Local + Stars_Local * 10) times Coins_Multiplier_For_Score, and the existing worked example in the comment, 500 + 23*24 = 1052, still holds.

The one edit that needs care is the cast. Dropping it is only equivalent if the static type of Mgr_Missions.Instance inherits enabled from Behaviour and does not declare its own enabled member hiding it. That still needs a look before I rely on it. The same kind of tidy-up is going into MainUI_Controller and Camera_Controller, also meant as no behaviour change. Because nothing should behave differently, a test should fix the results that must stay the same: the combined score for known coin and star counts, FloatToIntByTen truncating Value * 10, and distance accumulating at one unit per second while IsPlayerRunning is true.